This view no longer builds against the current shared SmartFrame libraries. Several namespaces it imports and enum members it uses have been renamed or dropped. The render-control lookup still names a type through a namespace qualifier that no longer applies. The invalid-background-image error uses a severity level that no longer exists. The scale drawing's axis lines and distance labels are still tagged as generic auxiliary lines rather than as scale drawing. I want the file to compile cleanly and to keep its behaviour, with correct identifiers throughout, so the configurator ships with the rest of the framework update.

The file draws the scale overlay in the configurator view. It clears lineList and builds four Line2D segments, each axis drawn as two pieces meeting at its midpoint. It then clears stringList and adds two String2D labels carrying the horizontal and vertical distance, each with the unit text from the distance converter. All of these are currently created with LineTypes.AuxiliaryLine. GetRenderControl maps a settings Type to its renderer by exact type comparison and returns Renderer.RenderControl. When a loaded background texture has an invalid format, the texture is disposed and BGI_InvalidFormat is reported through ErrorManager with SwitchLevel.Feature.

The cause is the shared framework moving underneath this module. Elsewhere in the same update, SwitchLevel.TRACEWARN becomes SwitchLevel.Warning, Level2 and Level3 become SwitchLevel2 and SwitchLevel3, and the CAN baud rate member is renamed. SwitchLevel.Feature fits the same pattern. The nearest existing level for "the image format is unusable, the user should know" is Warning, which is also what the video-file-not-found hint uses now. For the scale overlay, LineTypes offers ScaleDrawing, which is the accurate tag for these lines and labels. Tagging them that way probably lets styling or filtering treat the scale separately from other auxiliary geometry. I change all six constructors together so the lines and their labels never disagree.

I considered aliasing around the renames or keeping compatibility shims in the framework. That would preserve stale names in one module while every other consumer migrates. Renaming at the call sites is cheaper and keeps this file consistent with its neighbours.

Several usings appear to be dead or to point at namespaces that have moved: the ZONE and POLY aliases, the Renderer namespace, AScope and SmartFrame.App.AScope, and the TMEMConfigurator Util namespace. I drop them. Once the Renderer import is gone, the unqualified RenderControl in GetRenderControl has to resolve through one of the remaining imports, probably the TargetDraw namespace. I need to confirm exactly one RenderControl is visible there, otherwise the compiler will report an ambiguity. Callers of GetRenderControl and the fields it returns, such as triggerRenderer, should refer to that same type. I still need to check them, along with any other file that relied on the dropped usings transitively. The LANE and TMIB aliases stay because they are still referenced.

Behaviour worth keeping: GetRenderControl still matches types exactly, so a subclass of a settings type still yields null, as the summary says. I don't widen that here. The scale geometry is untouched: the offsets on the labels and the midpoint split of each axis stay as they are, and only the line type changes. The invalid-format path still disposes and nulls newTexture before reporting, so only the severity changes. I should also check whether any renderer or draw pass filters on AuxiliaryLine to decide what to show. If it does, the scale overlay may vanish unless that pass also handles ScaleDrawing, and I need to look at that code before calling this done.

A test should pin three things. After a scale update, every entry in lineList and stringList carries LineTypes.ScaleDrawing, with the label text still ending in the unit text in brackets. Loading a background image in an unsupported format reports BGI_InvalidFormat at SwitchLevel.Warning and leaves no texture assigned. GetRenderControl returns the trigger renderer for exactly TriggerSettings and null for a derived type. A clean build of the module against the updated framework covers the namespace and enum renames.